In the loop that draws the audience level line segment by segment, two local variables have misspelled names, absLefttPos and recttLeftHeight. Their right-hand counterparts, absRightPos and rectRightHeight, are spelled correctly. The doubled letters make the code harder to read and search, and they hide the left/right symmetry of the drawing logic. The names should be corrected so the left and right pairs match. Drawing behaviour must stay exactly the same.

For each pair of adjacent entries in levelsForAudiencePart, the loop works out a horizontal start and end position from Length. It then scales the two level values into heights using absMinLevel, absMaxLevel, maxMaxDrawHeight and the blueAreaSize/scale offset. It skips the segment if the left height is NaN or infinite, and otherwise calls canvas.DrawLine with a black pen of width 1.0f / scale. The left-side locals carry typos, absLefttPos and recttLeftHeight, while the right-side ones read absRightPos and rectRightHeight. Anyone scanning the code or searching for "rectLeft" won't find recttLeftHeight. The mismatch also makes the pairing look intentional when it isn't.

The fix is a plain rename to absLeftPos and rectLeftHeight at every use: the declarations, the NaN/infinity check and the DrawLine arguments. I'm renaming rather than restructuring, for example pulling the height calculation into a helper. That would widen the change beyond its purpose. The expressions, the check and the draw call keep their exact form and order, so output is identical. Any change to how non-finite heights are handled belongs in its own change. The variables are locals inside the loop body, so nothing outside this block refers to them. The only thing to verify is that the project still compiles and no stale spelling remains in the loop. A rendering check over the same level data should produce pixel-identical output before and after.